The custom test (deviation) settings screen can't currently be used: it sits in the project but refers to the button class and the general and registry helpers by qualified names that probably do not resolve here, so it is not part of a working build. Operators have no way to change the allowed deviations or the leakage limit. It should build, be reachable from the main menu through a settings menu alongside the valve size settings, and still show leakage in sccm while storing it in litres per minute.

The deviation settings form is declared in the Weltedex.CRS_NET namespace. Its designer code creates btnSaveSettings and btnBack as Weltedex.CRS_Button, and InitSettings calls Utils.c_general.AdjustStandardGUI and formats with Utils.c_registry.rounding3. The rest of the same method already uses c_general, c_registry and c_category unqualified, so those classes resolve from this namespace. The qualified forms are the inconsistent ones and probably do not compile against the current project layout. I could add a using alias or a Utils namespace wrapper to make the old names work. But the form is the odd one out, so fixing the references in place is simpler. The designer lines become Weltedex.CRS_NET.CRS_Button, and the two calls drop the Utils prefix. I leave behaviour alone: index 3 is still converted from litres per minute to sccm with rounding3 on display, and the other fields are filled through FindControl inside groupBoxDeviations.

A fixed form is still useless if nobody can open it. So the main menu gets a Settings button that leads to a small menu, which opens this screen and the valve size screen and returns to itself. The navigation handlers there still need a careful look.

A test should drive the form through its own handlers. With the default registry value it should show "50" in txtDeviation03. After setting txtDeviation00 to "4" and txtDeviation03 to "100" and invoking btnSaveSettings_Click, c_registry.strArrayDeviations should read "4", "3", "90", "0.1". That pins down the conversion back to litres per minute. Afterwards the test must restore the previous deviations string and reinitialise, so other tests are not affected.